The field-editor control keeps its list of pending field edits in a member called `fieldList_0`, and `FieldsShow` takes a parameter called `fields_0`. Neither name says what it holds, which makes the save, cancel, rename and delete logic hard to follow. The pending-changes list and the parameter need names that describe them, with no change in behaviour.

The `FieldList` member collects every field the user touches. A rename sets `ttUpdate`, an edit sets `EditDetail`, and a delete sets `Delete`. Save walks this list, persists each entry and removes those that succeed, while cancel checks its `Length` to decide whether to ask for confirmation. So the list is really the set of modified fields awaiting save, and I'll call it `modifiedFields`. The `FieldsShow` parameter is just the field being displayed, so `field` fits it.

This is a pure rename. The control is split across several partial-class files, so the declaration, the initialisation with `new FieldList(0)`, the save and cancel handlers, the edit and delete handlers, and this label-edit handler all have to change together, or the build breaks. I won't touch the logic itself. That includes the inverted-looking branch in the label-edit handler, which indexes the list when `IsExistField` is false and calls `AddField` when it is true. Fixing it is out of scope here. No test beyond a clean build and a quick check of rename, edit, delete and save is needed.